When a fresher cloud save of the current profile is picked up at sign-in, the game swaps in a new profile object. After that swap, the pause screen's music button no longer stops or starts the run's music, because the sound code still listens to the old profile's audio options. Music toggling should keep working after a profile is taken from the cloud, and a test should prove it.

Today SoundSystem, during its initialization, attaches OnAudioOptionsChanged to the Changed event of ProfileManager.profile.audioOptions. It does this once, and its own comment admits that a profile loaded later is not tracked. When ProfileManager replaces the profile, say after a cloud save wins at sign-in, the music button edits the new profile's audioOptions. Nothing is subscribed to those, so the music source keeps its state. I will pull the subscription out of initialization into a public SubscribeToProfile, keeping its null check and error log, and call it again wherever the profile is reloaded. MenuSuperState.OnProfileReload already runs on that reload, so I add the call there next to the castle update. That avoids having SoundSystem poll the profile or having ProfileManager know about sound. The old profile keeps its handler, which probably does no harm once it is no longer used, but I should check whether the old object can still raise Changed.

The test in ServiceJobTests waits for sign-in and saves the active profile. It then ages the in-memory profile's modification timestamp by a day and lowers totalDistance, so the stored save looks fresher. It calls PlatformGameService.Initialize and asserts a different profile object is now in use. It then starts a run, confirms the "Music Source" AudioSource is playing, and taps Button_Music_Off twice. The first tap must stop the music and the second must start it again, before the test continues and ends the run.